This printer colour correction controller still lives under the old ZenmeNix namespaces. The rest of the order-creation code is moving to ValnoRa.DiLand, so the file no longer fits with its neighbours and its imports point at names that are being retired. It should sit in the DiLand namespace and build cleanly with the other domain object controllers, with no change in behaviour.

The file declares ValnoRa.ZenmeNix.OrderCreation.Misc.DomainObjectControllers. It imports several ZenmeNix namespaces, including OrderCreation.Admin and WindowsApp.Workflow.Order.Administration. It also imports ValnoRa.Base.Lang as a plain namespace. The sibling controllers and the presentation category view are moving to ValnoRa.DiLand. The sibling controllers drop the Admin and Workflow.Order.Administration imports, and the presentation category view switches Lang to a using static directive. That suggests Lang is now a type whose static members are called unqualified. If this file alone stays on ZenmeNix, it splits the DomainObjectControllers namespace and probably stops compiling.

I'll rename the namespace and every ZenmeNix import to DiLand. I'll remove the two Admin-related usings rather than retarget them, because the sibling files get by without them. Lang becomes using static so the unqualified lookups keep resolving. I still need to check the body for any ZenmeNixApp.Core references, which should become DiLandApp.Core as in the other controllers. I also need to check for any use of the dropped namespaces. A test should show that the project builds and that the printer colour correction list still loads and regenerates for an output profile.